Letters that have already been sent are kept in the printed-documents archive, but today there is no way to print one of them again from the application. Users who need another copy have to regenerate the letter, which may not match what was actually sent. They want to choose one or more archived letters and send them to a printer, either one they pick or the default. If a letter is missing from the archive, they want to be told so while the other letters still print. Separately, callers need the bounding rectangle of a polygon, kept within an image's bounds.

This module of shared functions already does letter work such as ViewThisLetter, but nothing in it takes stored copies back out of the PrintedDocuments table and prints them. I will add a routine that takes a list of PDocIDs and an optional PrintDialog. For each ID it calls DT.DownloadObject on the DocBLOB column, writes the bytes to a PDF under gUserSettingsPath & "temp", and prints it with a DevExpress PdfViewer. I print from the stored bytes rather than merging the template again because the archive holds exactly what went out, and merging again could pick up changed data. The printer name comes from pd.PrinterSettings when a dialog is passed and from a new PrinterSettings (the system default) when it is not. That matches how PrintAndTransmitDocuments probably picks its printer.

For edge cases, the temp folder may not exist yet, so I create it first. When the download fails, or it succeeds but returns no bytes, the user gets a MsgBox: the erMsg if there is one, otherwise a "not available in the archive" message. Then the loop continues, so one missing letter does not stop the rest. Temp file names carry the PDocID and Now.Ticks, so reprinting the same document twice does not collide with a file that is still open. ShowPrintStatusDialog is turned off so a batch does not pop up a dialog per document, and CloseDocument releases the file after printing. The temp files themselves are left behind; cleaning them up probably needs a look elsewhere.

GetPolyRect is a small helper. It returns Rectangle.Empty for a null or empty point array, takes the min and max X and Y as bounds, and when an image is given it intersects that box with the image rectangle. Tests should pin down the empty input, a polygon that extends past the image edges being clipped, and printing falling back to the default printer when pd is Nothing.